The class form still checks the user's role against the old TalveLix user-type enum, and it opens the feedback dialog from the old classroom views. The client's shared user type is moving to FenvaTix.Core.CoreApi.AppUserType. This form should follow, and it should show the new classroom's feedback form.

In its constructor, the form colours pnlTop orange-red whenever TalveLix.Common.Global.utype is not Student. It compares against TalveLix.Models.UserType. The client's global setter now casts the value to FenvaTix.Core.CoreApi.AppUserType, and the IM tab header, the drawboard tools and the whiteboard process are moving to that same enum. A comparison left on the old enum would probably stop compiling, or at best compare across types. I'll use the fully qualified AppUserType.Student inline, as the IM code does. A using-alias would also work, but this form has only one such check.

When flag is 0, the form still builds View.ClassRoom_old.FrmClassFeedback. I'll switch it to View.ClassRoom_new.FrmClassFeedback so feedback comes from the new classroom. I still need to check that this class exists there and has a parameterless constructor. A test should pin down both things: a teacher login gets the orange-red bar and a student does not, and flag 0 opens the new feedback form.